The BBS rights enum has been reworked: its topic-management and moderator flags were renamed. This controller still uses the old member names, so the project no longer builds. It must compile against the new rights enum, and who sees article authors and who may post in a column must stay exactly as before.

Right now the list action sets ViewBag.IsDisplayAuthor when the user is an admin or when the right value has any one of three flags set: MngTopic, Moderator or DisplayAuthor. Each flag is tested with a bitwise AND followed by a greater-than-zero check. The posting action builds canAdd the same way, with Add in place of DisplayAuthor. If canAdd is false it redirects to the error page with "您没有此栏目发表文章的权限。" before the form is built. In BbsRightType, MngTopic is now called Manage and Moderator is called Master, so both expressions refer to members that no longer exist.

The fix is to swap in the new names in both places and keep the checks the same shape. A bigger rewrite, such as a combined mask or a helper, would change more than the rename needs. The admin short-circuit and the "any one flag is enough" rule stay as they are. The nearby comments still use the old flag names, so they need a look. Other controllers are being updated against the same renamed enums.

A test should check three things. A non-admin with only Manage sees authors and can post. The same holds with only Master. With none of the flags, the user gets the redirect.